The Modbus request-building code has redundant byte casts around the expected-length calculation and the CRC split into ub2[6] and ub2[7]. They clutter the code and make the byte arithmetic harder to read. I want it simplified without changing any value that goes on the wire.

Right now Jumlah_byte_expected casts the literal 2 to byte before multiplying by Jumlah_Register. C# promotes byte operands to int anyway, so that inner cast does nothing. The outer cast to byte is still what truncates the result, which is why the comment warns that the count must stay in range. The CRC lines wrap an already-cast byte in a second byte cast, e.g. (byte)((byte)(crc & 0x00ff)). Keeping one cast per expression gives the same values. The low CRC byte still goes in ub2[6] and the high byte in ub2[7], matching the wire order the nearby comment says must hold.

I am deliberately not reworking the Konstanta_B and Konstanta_C masking, which is already plain. A quick check should pin down that for 3 registers the expected length is still 11. It should also check that ub2[6] and ub2[7] still hold crc's low and high bytes for a known CRC.